When the application quits under Mono, the quit handling runs twice. Application.Exit closes the main window again, and that raises the allow-quit event a second time, so the device shutdown and exit are repeated. Quitting should stop the hardware and exit exactly once.

The USER_ALLOW_QUIT_APP case calls mDeviceManager.stop() and then Application.Exit(). Under Mono, Application.Exit closes the main window again. That close path probably leads back to this same event, so the handler re-enters. The second pass calls stop() on a device manager that is already stopped and calls Application.Exit a second time. I can't rely on stop() being idempotent, and re-entering Exit from inside Exit is fragile.

The simplest fix is a member flag, mQuitting, that the handler checks first: if it is already set, break; otherwise set it and go on. Suppressing the window-close notification while Exit runs would mean changing the view and how it raises events, and that is more invasive. A flag on the receiver covers any repeat of the event, whatever its source. This all runs on the UI thread, so a plain bool is enough. A test should send USER_ALLOW_QUIT_APP twice and check that stop() runs only once.